The S13 algorithmic-order response layer carries many near-identical reply handlers for TWAP, TPOV and VWAP orders. These cover delete, query, run, stop and end. They only forward to the shared RspOperateS07TPOVOrder helper, and the TPOV and VWAP ones report under TWAP flow types. The query replies throw away the record they receive and report a null id. This boilerplate makes it hard to see which replies are real and which are not. I want the unused reply handlers gone, so the remaining surface reflects only what the client actually uses, with behaviour unchanged for the handlers that stay.

Right now this class has a block of one-line reply handlers for each of the three algorithms. Each one calls RspOperateS07TPOVOrder with an AppWorkingFlowType and the eRspRegApiS13TPOVOrderEvent event. The flow types are all the TWAP variants: eRegApiS13DelTWAPOrder, eRegApiS13QryTWAPOrder, eRegApiS13RunTWAPOrder, eRegApiS13StopTWAPOrder and eRegApiS13EndTWAPOrder. So a TPOV or VWAP delete reaches listeners looking exactly like a TWAP delete. The three query handlers, RspSK_S13_QryTWAPOrder, QryTPOVOrder and QryVWAPOrder, take an IntPtr comborder and a last flag. They ignore both and pass null as the id, which the doc comment warns handlers to allow for.

I intend to drop the Del, Qry, Run and Stop handlers for all three algorithms, plus the End handlers for TWAP and TPOV. I'll leave the TWAP and TPOV update replies in place, and RspSK_S13_EndVWAPOrder stays untouched. The time-weighted and volume-participation status push handlers also stay. They are where order records actually get unpacked into S05CombOrderData and sent on eRspRegApiS13TPOVOrderEvent. Records reach listeners through those pushes, not through the query replies, so losing the query replies probably costs nothing in data.

I could fix the flow types instead, giving TPOV and VWAP their own values, or make the query replies unpack comborder. That would mean new enum values and new listener branches for replies that, as far as I can tell, nothing acts on. The neighbouring code points the same way. The same cleanup is happening in the S22, S24, S21, S28 and S29 areas, where query replies and duplicate add-and-run handlers are going away. Deleting is more consistent with that than growing the enum.

The main risk is that these methods are not free-standing. Their RspSK_* names and signatures suggest callbacks bound to the server API, perhaps through an interface, a delegate table or reflection. If an interface declares them, removing them here breaks the build unless the declarations go too. If they are wired up by name at runtime, a missing method might fail only when the server sends that reply. I still need to look at how these callbacks are registered, and make sure each removed name is dropped there too, or the reply is otherwise ignored.

Listeners also need checking. Anything that switches on eRegApiS13DelTWAPOrder, eRegApiS13QryTWAPOrder, eRegApiS13RunTWAPOrder or eRegApiS13StopTWAPOrder under eRspRegApiS13TPOVOrderEvent will no longer get those replies from this class. eRegApiS13EndTWAPOrder still arrives, but only from the VWAP end reply. If a UI waits on one of those replies to clear a pending state, it would hang. That path needs a look before the enum values are considered dead. I am not removing the enum values themselves in this change.

For tests, I want the surviving update handlers and RspSK_S13_EndVWAPOrder to pin the same sequence id, success flag, message, id and flow type on eRspRegApiS13TPOVOrderEvent as before. A status push with a record that fails to unpack should still raise the event, as its comment describes. A build or registration check should confirm that no callback table still refers to a removed handler name.